The ward-spawning helper in TF2SoldierMod.Modules uses generic local names, `gameObject` and `component`. This makes the code hard to read. The locals should say what they hold, the deployed ward and its team filter, to match a naming cleanup across the other modules. Behaviour must not change.

Right now the helper instantiates the prefab at the body's position with identity rotation and parents it to the body so it follows. If both a TeamFilter and the body's teamComponent exist, it copies the body's teamIndex onto the filter. Then it activates the object and returns it. The local holding the instance is called `gameObject`, which reads like the inherited Unity property in other contexts and says nothing about what it is. The filter local is just `component`.

I'll rename them `ward` and `teamFilter`, the same treatment I'm giving `obj`, `array`, `flag` and `projectileImpactExplosion2` elsewhere. It has to stay a pure rename: the same null checks, parenting, team assignment, SetActive(true) and return, with the existing comments kept. There is no logic to test. A compile plus a quick check that a deployed ward still follows its owner and buffs that team is enough.